The edit dialogs' tests miss two behaviours. The reverse option in the formNcEdit_3 dialog is never exercised end to end, so reversal bugs could reach users unnoticed. The test that loads settings into the first dialog also doesn't check which mode the combo box shows or what the distance label reads. Both should be covered.

The existing dialog test already checks that iClear_Dir and bFast2Feed come through from the settings. It says nothing about the visible state, though: which entry comboBoxModEdit selects and what lblDist reads. If the mode handling regresses, the user sees the wrong label and the test still passes. So I assert SelectedIndex 1 and the label text "Delta Distance[D]" in that same test.

Reversal is being fixed in the shared editing code. That covers the boundary check in ReverseAllElment (now >= IndexPtr + 1), the feed-line handling, and the copied sPPrint arrays. Those fixes have unit tests at the class level, but nothing drives them through the dialog. So I add a second case to the existing formNcEdit_3 test. It rebuilds TestPath, feeds the dialog TestPath.Settings(4, 6, 2), ticks checkBoxReverse through the private-field helper, and presses OK. Then it pins the X/Y of elements 4 to 6, which should be (30,20), (30,10) and (30,30), and the titles of elements 5 and 6, which should be GOTO_FEED and GOTO. That way an off-by-one at the end of the reversed range, or a lost motion title, shows up. I rebuild the path rather than reuse the earlier one, so the new case does not depend on what the first part of the test changed.